The V403 domain classes cannot represent InitEvent, OsTaskExecutionEvent or TransformerHardErrorEvent. The AddNew methods for these throw NotSupportedException, and RTE event references can't point at them. Models from AUTOSAR 4.1 and later that use these events should load, build and round-trip like the 4.0.3 event kinds do.

RteEventSubtypesEnum has thirteen kinds, numbered 0 to 12 alphabetically, and all of them come from AUTOSAR 4.0.3. The reference class that maps Dest to a concrete type has no value for the newer events. So once the AddNewInitEvent, AddNewOsTaskExecutionEvent and AddNewTransformerHardErrorEvent factories stop throwing, a reference to one of these events probably falls through to the plain RTE_EVENT branch. Its getter would then return it only as IRteEvent, not as the concrete type. I append INIT_EVENT, OS_TASK_EXECUTION_EVENT and TRANSFORMER_HARD_ERROR_EVENT as 13, 14 and 15. I don't renumber alphabetically, because that would shift existing values that may be stored or compared elsewhere. I also rewrite the summary so it says the later events follow from 13.

The reference setter has to test for the new types before its fallback `value != null` branch, and the getter needs matching cases. The doc still says to map to ReferrableSubtypesEnum by name, so I'll check that enum has these names too. Tests should cover a round-trip for each new event, checking that the reference keeps its concrete type, and should confirm the old values 0–12 are unchanged.